Several locals in the bike racing code have names that say nothing about what they hold, which makes the boost, progress and ranking logic hard to follow. Examples are `mspe` in the speed boost, `WhatForPoint` in the distance tracking, and `PersntDistance`/`PersntTime` in the rank time estimate. Readers have to work out the meaning from the arithmetic each time. The wanted result is the same code with each local named for what it stores, so the logic reads clearly and is easier to maintain. Gameplay and numbers must not change at all.

In `HitRoadSpeed`, a local named `mspe` holds the larger of `CurrentMaxSpeed` and `MaxSpeed`. It becomes the base that gets multiplied by 1.3 and then clamped between 1.3 and 1.6 times `MaxSpeed`. The name suggests "max speed" but not that the value is the base the boost stacks on. In the progress calculation, `WhatForPoint` is the projection of the vector from the previous waypoint onto the normalized segment direction. Its magnitude becomes `TmpDistance`. In the ranking branch, `PersntDistance` and `PersntTime` are the distance gap between the player and another entry, and that gap divided by the other entry's `MaxSpeed`. The result is added to `UserData.UseTime` to estimate the other entry's `UseTime`.

The need is purely readability. Each value's meaning has to be rebuilt from the expression around it. I plan to rename them to `boostBase`, `alongSegment`, `distanceGap` and `timeGap`. I am using `alongSegment` because the same projection appears in the AI's progress code. Giving it the same name there, along with names like `segmentDir` and `fromPrevWaypoint`, lets the two progress paths be compared side by side. I considered restructuring, for example replacing the if/else in `HitRoadSpeed` with `Mathf.Max`, or simplifying `boostBase + boostBase * 0.3f`. I am not doing either. The task is naming only, and leaving the expressions untouched keeps the change obviously behaviour-neutral. I am also leaving the Chinese comments and their English neighbours as they are.

Edge cases: all of these are method locals, so nothing outside their scope can refer to them. I only need to check that each new name does not shadow an existing field or another local in the same method. `alongSegment`, `distanceGap` and `timeGap` need that check in `BikeController`. The division by `MaxSpeed` and the clamp bounds are left as they are.

The related files get the same treatment: the AI roll and segment variables, the missile's `aICtroller`, and the camera threshold `_maxmin`, which becomes `_minUpY`. A test should pin down that nothing changed numerically. With `MaxSpeed` 100, a boost from rest should peak at 130, and a boost taken mid-boost at 120 should reach 156. `TmpDistance` and the estimated `UseTime` should match the values from before the rename for the same inputs.